Several device classes build their own technical form, EEPROM editor, config file editor, tuning and sweep logs, auto-run, easy button, data logging and statistics windows, and also set up their own configuration tables. When these windows are opened through the shared device framework, the device-specific versions are bypassed and the generic ones appear instead. For example, the dual-pulsing auto-run form and the feature-dependent technical tabs do not show up, and device configuration may not be set up. Each device should present its own forms and configuration wherever they are requested.

In this class, and in the other device classes that change with it, every form and tab builder is declared `protected virtual`. That covers GetTechnicalForm, the GetXxxTechnicalControl family, GetEEPROMForm, GetConfigFileEditorForm, GetSweepLogForm, GetTuningLogForm, GetResetStatisticsForm, GetDataLoggingForm, GetAutoRunForm, GetEasyButtonForm and SetupConfigurationVariables. Each builds something specific to this model. The technical form adds the LED Panel, CEX and Pulsing tabs only when the matching feature flag is set. The control loop page changes with Features.TwoInverters. The tuning log picks the dual-pulsing variant when Features.DualPulsing is set. Auto-run always returns AutoRunDualPulsingForm.

The trouble is the `virtual` keyword itself. These same names and signatures probably already exist as virtual members on the shared base class, since that is where the framework asks for forms. A derived member with the same signature that says `virtual` instead of `override` does not override the base slot. It hides it and starts a new virtual chain. The compiler only warns about this (CS0114). Any call made through a base-typed reference, which is how the framework reaches a device, dispatches to the base implementation. All the model-specific building is then dead code from the framework's side. SetupConfigurationVariables is the most worrying case: if the base runs it during initialisation, this model's control modes, ignition modes, logic registers and latch entries probably never get set up.

The fix is to mark each of these members `override`. I considered `new`, but it only silences the warning and keeps the hiding, which is the bug. I also considered routing calls through the derived type, but the framework works with the base type and should not know about each model. `override` is the only option that makes the base call reach the device's code. It also lets the compiler check every signature: return types (ElvoZo or Control, void for SetupConfigurationVariables) and the `protected` access must match the base exactly, or the build fails. For each member I still need to confirm that the base really declares it virtual or abstract rather than non-virtual.

The same pattern appears in the sibling device classes: logging, monitor, statistics, fast DAQ, Smith chart, edit recipe, and the PIN, user card, general, config file, sync tech and IMD tab controls. I will apply the same change there so every model behaves alike. I also need to check any further subclasses of these devices. One that already writes `override` against this class's members still works. One that redeclares them as `virtual` would bring the hiding back one level down. Calls made inside the class through `this` behave the same before and after, so nothing that already worked should break.

One behavioural edge follows from this. Once the override takes effect, feature flags start to matter in places where they were effectively ignored. A device with Features.DualPulsing off now gets the standard tuning log, and a device without the CEX flag loses that tab. Those are the documented intentions, but users may notice differences from what they saw before.

A test should create each affected device, hold it as the base type, and go through the framework's normal entry point for each form. It should assert the concrete type returned, for example AutoRunDualPulsingForm, EasyButtonConfigFileForm and SweepLogForm, and the dual-pulsing versus standard tuning log for each Features.DualPulsing setting. It should check which technical tabs exist with the LED Panel, CEX and Pulsing flags on and off, and that the configuration tables are filled after initialisation. Treating CS0114 as an error in the build would stop this from coming back.